Opening a project through the file-dialog path behaves differently from loading it through the menu. Monitoring keeps running and the port, device and signal lists stay stale. Both ways of opening should leave the application in the same state, with the first device selected.

The menu loader in this file reads the project, or falls back to ReadFromXElementEmpty and clears HasUnsavedChanges. It then sets DeviceEditor.SelectedIndex to 0 and shows FillHeaderToolBar, but it never assigns _project.SelectedDevice. The other open handler skips this loader entirely. It calls ReadFromXElement and sets FileName itself, then picks DeviceCollection[0]. So it misses whatever the loader does around the read, probably stopping monitoring and rebuilding the lists. I want that handler to call LoadFromXMLFile, and the loader to set SelectedDevice to the first device, so the two paths cannot drift apart again. While here I drop the private byte[] data field, which looks unused; I need to confirm nothing references it.

The loader now indexes DeviceCollection[0] directly, so an empty collection throws. In the handler that exception lands in its try block. For menu callers I still need to check how it surfaces, and whether the empty-project branch always creates a device. The handler used to set FileName only after a successful read. I need to check where the loader sets it, so that a failed load does not leave the new name in place. A test should open a project through each path and check three things: SelectedDevice is the first device, the editor index is 0, and monitoring has stopped.